The splash window code keeps two pairs of private helpers that do the same thing. One pair sets the window's close flag and closes it. The other pair writes text into the loading label. Both copies of each pair are in use, so readers have to check which one is called where. I want one helper per job, with the window's behaviour left exactly as it is.

Right now the splash window has CloseWindow and ForceClose, and both set canClose to true and call Close. UpdateLoadingText and UpdateStatusText both assign the text to loadingText.Text. The completion path dispatches CloseWindow through DispatcherHelper.Invoke. SetStatusText dispatches UpdateStatusText. Everything else probably uses the other names already. This is plain duplication, and it invites the copies to drift apart later.

I'll keep ForceClose and UpdateLoadingText. I'll point the completion handler and SetStatusText at them and delete the extra bodies. I'm not adding a new name, because both helpers are private and the kept names describe the job well enough. The order stays the same on the completion path: IsSplashCompleted is set first, then the close is dispatched, then stateChangedHandlers is invoked if it is not null. Since the bodies are identical, the behaviour should not change. Before deleting, I still need to search the class, including any XAML event wiring, for other references to CloseWindow or UpdateStatusText. A test should check that SetStatusText updates the loading label and that completing the splash closes the window and still notifies the handlers with true.